This Snowflake sample-clause node no longer compiles against the current shared AST library. Its builder copies the sampling method and builds the node using shapes the library no longer accepts. It needs to build again and keep the same copy behaviour.

The builder's copy constructor takes the sampling method from the origin node. It keeps only the keyword's Kind in samplingMethod, and Copy rebuilds the token from that kind later. The Kind on SqlKeyword is now probably a broader keyword enum than the Bernoulli/System-specific field. The assignment therefore needs an explicit cast to BernoulliSystemKeyword, the same cast the T-SQL sample clause now uses. In Build, the factory call still passes the node's comments under the parameter name strayNodes. The other builders now use comments, so the factory parameter was probably renamed.

I keep the stored-kind design and do not switch to holding the whole token. Changing that would change copy semantics for every rebuilt node. The cast assumes the origin only ever holds BERNOULLI or SYSTEM keywords, and the emitter presumably enforces that. A test should copy a sample clause with each method and with none, rebuild it, and check that the same keyword kind and the comments come out.